The GetHashCode overrides across the Ebx types call their running FNV-style accumulator `num`. That name says nothing about what the variable holds, so these methods are harder to read and review than they should be. The variable should have a name that says it is the hash being built. Each method must still return exactly the same value it does today, because existing hashing and equality behaviour has to stay stable.

In PhysicsShapesByType.GetHashCode, a local `num` starts at -2128831035. It is then folded with each shape count in turn: multiplied by 16777619 and XORed with the field's GetHashCode, ending with CorrectableStaticShapeCount in the return expression. The comment above it also refers to `num` when it describes the first step. The same `num` pattern repeats in many other Ebx classes. Some wrap the expression in `unchecked`, one widens to `long` before casting back, and some assign and then return. I'm renaming the accumulator to `hash` everywhere, and the comment in this file has to change to match so it doesn't point at a name that no longer exists.

I'm only renaming. I'm not switching to HashCode.Combine or pulling out a shared helper, even though the repeated seed and prime suggest one. Either would change the values produced, or the overflow behaviour in the variants that use `unchecked` or `long`. This is meant to be a readability fix with no change in behaviour. Other files that use the same pattern need the same rename for consistency, and they get it too. A test should pin down the GetHashCode result for a known PhysicsShapesByType instance, for example all counts at zero, so any later refactor shows up if the value drifts.